The picker registration window still uses old API names: the `SW_*` window style flags and the `HasProperty` check on a database row. These no longer match the UI and data layer that the other windows are moving to. The window should build against the current API and keep behaving the same: a resizable popup with a title bar, and a scan without an employee id rejected.

Today the window attribute combines `Style.SW_POPUP`, `SW_TITLEBAR`, `SW_CONTROLS` and `SW_RESIZEABLE`. The picker lookup rejects a row when it is null or when `HasProperty("employee_id")` is false. In that case it plays the "f" audio cue if audio is available. Other windows in the project are being moved to Win32-style names (`WS_POPUP`, `WS_CAPTION`, `WS_THICKFRAME`, `WS_POPUPWINDOW`), and the unsales picker window switches its row check to `ContainsKey`. So this file probably fails to build, or at least sits out of step, until it follows.

I'll map popup to `WS_POPUP`, title bar to `WS_CAPTION`, and resizeable to `WS_THICKFRAME`, which is the same choice the packager register window makes. It's unclear whether `SW_CONTROLS` has a direct counterpart. I'm not adding `WS_SYSMENU` or the min/max boxes here, so the button behaviour needs checking in the running window. For the row, `ContainsKey` keeps the rule that a row without `employee_id` counts as no match. A test should pin that rule: a null row and a row missing `employee_id` both take the failure path, while a valid picker passes. It should also check that the window opens resizable with a caption.